When a user opens the order overview from a single order ("Einzelauftrag"), the grid currently shows open orders, even though the views in question should list orders that were already sent. This applies to the single-transfer case, HKLAS and HKAUB. The transaction preview grid also uses the wrong layout. Each grid should use the mode that matches the data it actually shows, so users see the correct columns.

In the switch that initialises grdDaten, the showAtEinzelauftr branch calls grdDaten.Init with MibelixGridBase.eModus.Auf_Offen_Einzel_Ueb in every case shown. That includes the single-transfer case, "HKLAS" and "HKAUB". The AlteAufträge branches next to it already use the sent modes: Auf_Sent_Einzel_Ueb for the single-transfer case and HKAUB, and Auf_Sent_Alle for HKLAS. So the grid mode clearly depends on what is loaded, and the single-order path is the odd one out. I will set showAtEinzelauftr to Auf_Sent_Einzel_Ueb for the single-transfer case, and to Auf_Sent_Alle for both HKLAS and HKAUB. For HKAUB the AlteAufträge branch keeps Auf_Sent_Einzel_Ueb, so the two paths will still differ there. I choose Auf_Sent_Alle because single-order views for these order types span more than single transfers. That is an inference, and I should confirm it against the columns the recordset actually returns.

Separately, in the method that calls rs.MoveFirst before filling grd, the grid is set up with eModus.UmsVorschau. The recordset there is probably ordinary transaction data, so eModus.Umsatz fits better. I should check that any column lookups later in that method still resolve under the Umsatz layout. A test should open each of these views with showAtEinzelauftr true and check the column set. It should also check that an empty recordset, where rs.EOF is true, still sets up the grid cleanly.